The list view code in the main form is named inconsistently. Every other lvFiles handler follows the control-prefixed PascalCase pattern, such as LvFiles_ColumnClick and LvFiles_DragEnter, but the virtual-item handler still has a generic listView_ name. Locals holding a DataRow are spelled "datarow" in some places. The handler should match its siblings, and locals should use ordinary camelCase, so the file reads uniformly and is easier to search. Behaviour must not change at all. This is a naming cleanup only.

At the moment lvFiles subscribes its virtual-mode callback through a method called listView_RetrieveVirtualItem. That name looks like a designer default for a control called listView, not a handler for lvFiles. Every other handler wired in the same setup block uses the LvFiles_ prefix: LvFiles_ColumnClick, LvFiles_DragEnter and so on. I'm renaming it to LvFiles_RetrieveVirtualItem and updating the single subscription line to match. The handler body stays untouched, including the rule that e.Item is always set so virtual mode never throws. Two methods further down build DataRow locals spelled "datarow": one opens Explorer on the selected file, the other removes the selected rows. I'll rename those to dataRow, in keeping with normal C# camelCase.

I'm renaming rather than adding a wrapper or a second handler because the method is private, so the risk is confined to this class. A compiler rename catches any missed reference. I still need to search the rest of the project, including any designer partial, for a stray listView_RetrieveVirtualItem subscription. If one exists, it either breaks the build or, if I only half-update it, leaves the event subscribed twice. In the removal method the loop variable and the first-loop local share the new name. They sit in separate scopes, just as they do now, so there is no shadowing conflict.

No logic changes. Row removal still happens after the index loop and after collecting rows into the list, and VirtualListSize is still reset from _dataTable.Rows.Count afterwards. A test adds nothing beyond a successful build. If I check anything by hand, it should be that the virtual list still populates, that the open-in-Explorer action uses the first selected row, and that deleting several selected rows still works.